The sample-page preview in the editor design screen keeps its paging, zoom and layout behaviour in helpers and state on the main window. Each button is wired through an anonymous lambda. So the preview's state is not tied to the shell it was built for, and its event wiring is hard to follow or reuse. The previous/next, thumbnail, zoom in/out, "Sesuaikan" and resize behaviour should belong to the preview instance that the screen builds. Users should see no visible change: the page shown, the status text, zoom and responsive layout behave as before.

Today the editor design screen builds a shell grid with a header, notice, toolbar, workspace and page controls. Every interactive part calls back into the window. Thumbnail buttons, the previous and next buttons, and the initial selection all go through SelectEditorPage. The previous and next lambdas read the window's currentPage at click time. Zoom in and out call Zoom with plus or minus 0.1. "Sesuaikan" resets the viewport with ChangeView(null, null, 1) and then calls Zoom(0). The shell's SizeChanged calls ApplyEditorLayout with the shell's width. Those helpers probably reach the page label, status, viewport, thumbnails and property panel through window fields. The screen's state therefore lives on the window rather than with the controls it drives, and every handler is an anonymous delegate.

I want a small per-screen object, created right after the shell. It holds references to the owner and the shell, plus the controls the helpers touch: pageLabel, pageStatus, previousPage, nextPage, thumbnails, viewport, thumbScroll, propertiesScroll, workspace, zoomStatus, showProperties and propertyFlyout. It keeps its own currentPage and exposes ShowPage along with named handlers for previous, next, zoom out, zoom in, fit width and shell resizing. Keeping the logic in MainWindow and only swapping lambdas for method groups would leave the state shared across rebuilds. Moving everything onto the object gives each built shell its own page and zoom state and names each handler.

Ordering matters. The first group of control references is assigned before the initial ShowPage(1). zoomStatus, showProperties and propertyFlyout are only assigned later, just before I subscribe Shell_SizeChanged. So ShowPage must work without those three, or at least tolerate them being null, and the resize handler only starts running once everything is in place. The thumbnail buttons are created before the object has its references, but their delegates only call preview.ShowPage at click time, so capturing the preview early is fine. The comment on the previous and next wiring should now describe preview.currentPage rather than a captured window variable.

Edge cases stay as before. Child 0 of thumbnails is the "Halaman" heading, so thumbnailIndex from 1 upward equals the page number. Previous on page 1 and next on the last page must stay in range, the way SelectEditorPage presumably clamped. Fit must still reset the zoom factor to 1 before re-applying the zero-step zoom. zoomStatus formatting stays as it is, for example 1.246 showing as "125%", with a non-positive factor leaving the previous text. The "Halaman contoh" automation names and the thumbnail's "CONTOH HALAMAN" label text stay as they are.

Alongside this, I'm renaming the property panel helpers so their names say what they build. AddEditorProperty becomes AddPropertyCombo, because it adds a labelled combo box. AddEditorPropertyButton becomes AddDisabledPropertyButton, because those buttons ("Pilih gambar", "Duplikasi", "Hapus objek") are placeholders until the editor engine is active. Their definitions and any other callers need updating too, and SelectEditorPage, Zoom and ApplyEditorLayout need a look to see whether anything else still uses them before they move or go.

A test should build the design screen and check a few things. The status starts on page 1. Next and previous move one page and stop at the bounds. Clicking a thumbnail shows that page and updates the label. Fit returns the zoom to 100%. Rebuilding the screen starts fresh at page 1, whatever page the earlier instance was on. A resize before or after the last references are set should not throw.